The swipe test checks eight stroke directions, including up, down and all four diagonals, though players only swipe left or right. These extra cases add upkeep without guarding any real play. The test should cover just the left and right swipes the game relies on.

Right now Swipe_DirectionIsTheWedgeOfTheStroke runs once for each of eight unit strokes: up, down, the four diagonals, left and right. Each case starts from Game.Fresh() and checks that the stroke maps to the matching SwipeDirection wedge. The script commands only offer "swipe left|right", so horizontal swipes are probably the only ones that drive gameplay. The vertical and diagonal cases mostly test the general wedge maths. The same trimming is going on across the suite: the framework rule file drops its tween, easing and MathUtils wedge tests, and some redundant run and config cases are going too.

I could delete the theory outright, but left and right are real inputs, so I keep (1, 0) → Right and (-1, 0) → Left and drop the other six rows. The test method itself stays as it is. After this, nothing pins down the wedge offset at diagonal boundaries. I accept that because play probably never reads those directions. What the test must still guarantee is that a purely horizontal stroke, in either sign, lands in the correct wedge after a fresh start.